Expiry and creation dates appear on screen with a 12-hour clock and no AM/PM marker, so an afternoon time like 14:05 shows as 02:05 and can't be told apart from the morning. Dates should show a 24-hour time so each one is unambiguous.

The ExpireDateStr and CreatedDateStr getters turn the Unix timestamp into a DateTime and format it as "dd-MM-yyyy hh:mm". The lowercase hh specifier is the 12-hour hour, and there's no tt marker, so the morning and afternoon are lost. A comment already flags this. Adding an AM/PM marker would also resolve it, but tt depends on culture and the day-month-year layout is otherwise numeric. Switching to HH for the 24-hour clock keeps the format compact and culture-neutral. The try/catch and the surrounding fallback stay as they are. The same hh pattern appears in a CreatedDate getter in another class, so I'll fix that too and drop the outdated comments.

The existing test builds its expected string with the same hh format, so it would pass regardless. I'll pin a literal expected value instead. I'll build the timestamp from a local 14:07 on 5 March 2024 and expect "05-03-2024 14:07" from both getters. That choice catches a regression back to 12-hour formatting.